After a character is levelled up, its row in the character list still shows the old level (for example "Lv.1" instead of "Lv.2") until the UI is rebuilt. The row should reflect the character's current data as soon as the player's characters change, so players see the result of spending gold.

Right now CharacterBorder, when CharacterId is non-zero, fetches the character from GameManager once (falling back to a level-1 Character if none exists) and calls SetCharacterData. Nothing refreshes it afterward, so a level-up that updates the manager's character data leaves the row's levelLabel stale. I could have the level-up command poke the specific row, but that couples the command to the UI and misses any other place characters change. GameManager already offers WatchingValue and StopWatchingValue keyed by PlayerData fields, so I'll move the lookup into a callback, call it once immediately for the initial state, and watch PlayerData.KEY_CHARACTER.

The subscription needs an OnDisable that stops watching. Otherwise disabled or destroyed rows keep receiving callbacks. The callback ignores the passed value and re-reads through GetCharacter, which keeps the fallback for unknown ids. One thing to check: OnDisable stops watching even when CharacterId was 0 and nothing was registered, so StopWatchingValue probably has to tolerate that. A test should level up character 1 from its row and assert that the same row's levelLabel reads "Lv.2".